Several local names and fields in this file mislead the reader. The backing field for `LastKey` is called `_source`. The static `SetValue` overload that takes a `ListBox` calls its parameter `combo`. A flag meaning "a refresh word was found" is just `f`. A freshly built `DataColumn` is held in a variable named `row`. A menu object is held in `a`. Anyone reading or debugging this code has to work out what each name really stands for. The names should say what the values are, with no change at all in behaviour or public API.

This is a pure naming cleanup. `MyStoreClass` exposes an XML-serialized `LastKey` property, but its backing field is `_source`, which suggests a data source rather than a stored key. Renaming it to `_lastKey` matches the property. The `[XmlElement]` attribute sits on the property, not the field, and the field is private, so serialization output does not change. The property name itself must stay as it is.

`SetValue(ListBox combo, int val)` probably began as a copy of a ComboBox version. The parameter name `combo` invites confusion when both overloads sit nearby. Renaming the parameter to `list` is purely local. Callers pass the argument by position, so the signature stays compatible. I do need to rename every use inside the body carefully. That includes the `prev` bookkeeping and the `Items.Count >= prev - 1` check, whose logic I leave untouched even though it looks odd. This task is not the place to alter behaviour.

In `RefreshComboRefreshAll` the boolean `f` is set when `_selectQuery` contains one of `e.FindStr`, compared case-insensitively. Calling it `found` makes the later `if (found) OnRefresh()` read naturally. In the loop that builds a `DataTable` from an array, the variable `row` actually holds a `DataColumn`. That is actively wrong, so I rename it to `column`. In `AddMenuTable`, the constructed `AddMenuTableList` is kept only to call `AddVerifiDel`, and `menu` describes it better than `a`.

I considered going further. I could rename `AddVerifiDel`, fix the `verifiDel` and `findForRefresh` spellings, or rename `MyStoreClass`. Those are public members and may have callers elsewhere, or, for the class, may appear in serialized files. That widens the risk well beyond a readability pass. I keep the change to private fields, parameters and locals, which, apart from named-argument calls that use the parameter name, cannot affect anything outside their scope.

The edge case to watch is name collision. Inside `SetValue` no other `list` identifier is in scope. In the DataTable loop, `column` must not shadow anything. In `AddMenuTable`, `menu` should not clash with a field. A compile confirms this. Because a C# parameter rename is visible to callers using named arguments, I should check whether anything calls `SetValue(combo: ...)`. That is unlikely, but worth a quick search.

No test should need to change. If the existing coverage allows, the useful things to pin down are these. `LastKey` round-trips through XML serialization with the same element name. `SetValue` on a ListBox still selects index 0 for a single item, still selects by value when a match exists, and still falls back to the previous index otherwise. Refresh still fires only when a find word appears in the select query regardless of case.